In the memory graph's per-human check, one iteration can take both the matched and the mismatched path, or the wrong one, when the matched path itself runs further iterations. Each iteration should follow exactly one path, chosen by its own needed and found counts.

Today the loop reads logic_uScriptCon_IntEquality_uScriptCon_IntEquality_154.EqualTo and, when it is true, calls Relay_False_113. Only after that call returns does it read NotEqualTo from the same node to decide on Relay_True_113. Relay_False_113 runs the next iterations, which evaluate node 154 again for another human and overwrite its outputs. So if a later human mismatches, NotEqualTo is true by the time control comes back, and the earlier, matched iteration also fires Relay_True_113. That is probably what breaks the flow that leads into entering a memory.

My fix is to read NotEqualTo into a local before either branch runs, then test the local. EqualTo needs no copy because it is read before anything runs. An else-if would also stop the double firing, but it relies on the two outputs being exclusive, which I would rather not assume. Reading both values up front keeps the two checks as they are. I also add to the comment why the value is read early. A test should drive the core loop by input alone: read Lanvodex's thoughts from behind him and enter his memory. It should assert that his thought text appears, rather than setting the state by hand.